When two networked runners touch, the encounter effect (swapping or shifting buffs) is not triggered by their actual contact. A runner's body needs to notice another player touching it, so that encounter skills fire through real 2D trigger overlaps, on every prefab built at runtime.

The prefab built in PreparePrefab currently gets a stand BoxCollider2D and a disabled slide BoxCollider2D, and nothing else wired for contact with other players. PlayerControl is probably gaining an OtherPlayerTriggerReceiver field that forwards OnTriggerEnter2D. The tests drive an encounter by sending OnTriggerEnter2D with another runner's collider rather than calling the PlayerEncounter RPC directly. So the generated prefab has to attach a TriggerEnter2DReceiver and assign it to that field, in the same block that sets up the colliders. The test helper that builds its own prefab needs the identical line, or the two setups drift apart.

I also pass an explicit null as the data argument to PhotonNetwork.Instantiate, which matches the five-argument call the tests use. Tests should pin down that a trigger enter consumes the encounter buff and confuses the other runner. They should also check that a repeat encounter does nothing right away and that another encounter 60 frames later takes effect, which probably points to a cooldown.